The crusade can't be played through from the city, and nothing tests it. Going to war with friends' heroes leaves the yes/no dialog open over the crusade. Withdrawing the troops, resetting or starting does the same. The wave result screen after a crusade fight gets no power data for either side. The test host also lacks the airship that the crusade expects under the camera. I want the whole crusade loop to work and to be covered end to end, so it can't silently break again:

- open it from the command post
- pick friends and go to war
- fight an opponent and see the wave's result and rewards
- withdraw the troops
- reset

Today the confirm handlers in CrusadeFrameWrapper (ReturnWarriorConfirm, ResetConfirm, StartConfirm) send the status change and then deactivate CRUSADE_WARRIOR_RETURN_FRAME, and CancelConfirm only deactivates it. But these handlers are the answers of a common dialog. The troops' return screen is what the withdraw reply opens afterwards, so closing it at send time does nothing useful. Meanwhile COMMON_DIALOG_FRAME is never closed and stays on top of the crusade. The friend-to-war frame has the same problem. Its confirm sends the ATTACK status with the confirmed friends and troops, then closes FRIEND_TO_WAR_FRAME. Its cancel closes only that frame. In both cases the confirmation dialog stays open.

My fix is to have each answer close COMMON_DIALOG_FRAME. In the wrapper, that replaces the deactivation of the return frame. In the friend-to-war frame, it comes in addition to closing the list. I could instead close the dialog from the reply handlers. But the dialog belongs to the question and not to the server's answer, and cancel has no reply at all. So closing it where it is answered is the consistent choice. I'm also dropping the early close of the return frame, not keeping it next to the new call. If a reply were ever handled quickly, that early close could race with the screen the reply opens, and it was never doing anything intended.

The second defect is in Battle3DState. When a crusade battle ends, it encodes the playback into crusadeFightData, saves it and sends SendPBCrusadeFightMessage. The result screen reads both sides' power from crusadeResultData, and that field is never assigned. I'll assign the same encoded playback to it as well. The alternative is to make the result screen read crusadeFightData, but that changes a reader I'd rather leave alone.

For the tests, the crusade frame probably looks for an "AirShip" object with a CrusadeBoatController under the camera. So both the test fixture and the host Program create one parented to the scene camera. The fixture also finds "Commandpost" and moves it to a known position so that "tap Commandpost" lands reliably. That assumes the city scene actually contains an object by that name, which I still need to confirm.

The shared StartTheCrusade helper covers the opening of the crusade:

- tapping the command post shows CRUSADE_FRAME
- Start serves CrusadeFriend and shows FRIEND_TO_WAR_FRAME with friend 201 confirmed
- GoToWar, answered through the dialog, serves CrusadeChangeStatus and brings currentStage to 1
- afterwards the dialog is no longer shown, which catches the first bug
- two CrusadePlayerItems are listed

The fight test picks the first opponent and checks that "Raider" is selected. It fights with eCrusade as the battle type, skips the battle, and expects CrusadeFight to be served. After closing the battle result it expects CRUSADE_RESULT_FRAME with stage 2 and two chest rewards, then the reward frame with a single item. Those figures come from what the fake server returns, so they tie the test to it.

The return test withdraws the troops and expects the return frame with one BattleResultItem. That would hold under the old code too, which closed the frame before the reply opened it. Before the reset, the test clears the server log. Otherwise Served("CrusadeChangeStatus") would be satisfied by the earlier withdraw call. The reset must bring the stage back to 0, and Back must deactivate CRUSADE_FRAME.

The test file also needs the proto view namespace for PBViewCrusade. Its Crusade helper reads that through DataSysUser's MainUser.